In EnvironmentManager, the loops that set light intensities and terrain material colours copy each array into a throwaway local, and then copy each element into another local, before using it. This makes simple code harder to read. The loops should index the fields directly, and behaviour should not change.

Right now, the update path in EnvironmentManager copies this.lights into a local array and loops over that. Each element goes into a temporary Light just to set intensity from curdat.lightintensity. The terrainmaterials loop works the same way, with a local array2, before it sets _Color, _HighlightColor and _ShadowColor from curdat.worlddat. The extra locals add nothing. The loops read no differently if they index this.lights[i] and this.terrainmaterials[j] directly.

I'll drop the array aliases and write the light intensity straight through the index. For the materials I'll keep a single local, material, because several SetColor calls use it. Nothing in the loop bodies reassigns the fields, so reading Length and the element from the field each time gives the same iteration and the same values. A null array would throw in either form. EnvironmentFader has the same light loop and should get the same cleanup so the two stay consistent. A test only needs to check that every light gets the configured intensity and every terrain material gets the three colours.